Cloning a goal loses state. The copy does not keep its interval condition, its recurring flag, whether it has been initialised, or its base value, so it starts behaving differently from the original. Two goals with equivalent conditions also hash differently because each condition instance hashes separately. A clone should match its source in both state and hash.

The clone method builds a new goal and copies _Value, _ValueToAchieve and _Finished, then returns it. It leaves out _IntervalContition, _Recuring, m_initialised and m_baseValue. A clone of a recurring or interval goal therefore loses that behaviour. A goal that has already initialised its base value would probably capture a new base on the copy, so its progress resets. The fix is to copy those four fields alongside the ones already handled. The odd spelling of _IntervalContition stays as it is, because the field name must match.

The hash combines _Id, _Name, _ValueToAchieve and _Condition.GetHashCode(). For a condition object without its own hash, that is identity-based, so a goal and its clone probably hash differently whenever the condition is a separate instance. Hashing the condition's type name instead keeps the hash stable across instances of the same condition kind. Collisions between different settings of one condition type are acceptable for a hash, but Equals still needs a look to confirm it agrees with this.

Tests should check that a clone keeps all of these fields and that its hash equals the original's.